On Android, when a user edits a form inline and taps a date field, such as an inspection's due date, the date dialog's buttons probably do not read "Set" and "Clear". They seem to pick up the app's version text instead, so users cannot tell which button applies the date. The buttons should carry their proper titles, and choosing a date and tapping "Set" should show the new date in the inline editor. We also want an end-to-end Android test that drives this flow, because nothing covers it today.

AndroidDateTimeInputService is registered by type in the Droid module, so the container fills its constructor parameters itself. One of those is a Func<string>, and a plain Func<string> in this container resolves to the app version, as the comment I'm adding says. The service probably uses that func for its button titles, so the dialog's buttons come out labelled with the version. I could register a dedicated title provider or change the service's constructor. The smaller fix is to tell Autofac, through WithParameter, to pass null for any Func<string> parameter, so the service falls back to its own strings. Two things still need a check. The service must treat a null func as "use defaults". And the predicate matches every Func<string> parameter, so if the service has more than one, all of them become null.

The test needs a way to reach the dialog. I'll add DataInputDialogAsync to the test host. It looks up the fragment tagged "dataInputPicker" on the main activity's SupportFragmentManager and polls up to 300 times, 100 ms apart, returning the fragment's view or null.

The test opens the Inspections tile and waits for results and their tap gestures. It selects a process, shows the form and switches the viewer out of ExternalEditor mode into the inline editor. It takes the FormViewerInlineDateFieldViewModel, taps ChangeDateCommand and sets the spinner DatePicker to 2 May 2026. It then picks, from the clear and set buttons, the single one whose text is "Set" and clicks it. That pins the label fix: Single fails if no button reads "Set" or both do. Last, it waits for a Label or InputView bound to that field whose text contains "2026", which proves the date actually reached the form.